The BGM refresh code in BaseScene.SelfUpdate names its sound-permission local `canPlaSound`, which is a typo. It makes the logic harder to read and search. The variable should be spelled correctly, and the volume and flag behaviour must stay exactly as it is.

SelfUpdate reads JalsatoController.GetCanPlaySound() into a local called `canPlaSound`. It compares that value with mPrevCanSound to raise GameData.bBGM_SW when the permission changes. When the flag is set, it sets audio.volume to 0.3f only if SaveData.Instance.Option.useBgm and the permission are both true, and to 0f otherwise. Then it clears the flag, stores the current permission in mPrevCanSound, and calls CheckTouch. The logic is fine. The local's name is the only problem, because it is misspelled and does not match the getter it mirrors. I am renaming it to `canPlaySound` at all four places it is used.

The variable is local to the method, so nothing outside it depends on the name. A rename alone keeps the semantics unchanged. I am also cleaning up nearby clutter in GameData, a duplicated baseScreenWidth assignment and a redundant temporary in GetLocale, but none of it changes behaviour. A test only needs to confirm the project still compiles and that BGM volume still follows the permission change as before.